The firing code in WeaponInterface has a few readability snags. The local holding the spread-adjusted shot direction uses an underscore prefix that doesn't match how other locals are named. The spawn point lookup goes through a redundant hop to reach the position. The camera shake code in PositionPlayerCamera stores its result in a temporary it doesn't need. I'd like these tidied so the code reads cleanly, with no change to how shots or camera shake behave.

FireProjectile works out a direction in a local named _dir. It is either aimDir rotated by a random angle inside fireSpreadAngle, or aimDir itself when the spread is zero. That direction then sets the projectile's velocity and the sprite rotation through Atan2. The underscore prefix looks like a field convention, yet this is a plain local, so I'll rename it to dir at every use: the assignment in each branch, the velocity multiply and the Rotate call. The logic stays exactly as it is.

The spawn position comes from projectileStartingPoint.transform.position. The new form has to compile with just .position, which means projectileStartingPoint must already be a Transform. Asking a Transform for its .transform returns the same object, so dropping that hop gives the same value and is only a little less noisy. I'll keep the explicit Vector2 spawnPos local, because it feeds Instantiate and makes the implicit Vector3-to-Vector2 conversion visible.

The camera shake method builds a shakeEffect Vector3 and assigns it to transform.position on the next line. I'll write the expression straight into the assignment. The random intensity range, the push opposite the normalized playerToCrosshair direction, and setting shakeApplied all stay the same. None of this should change behaviour, so any testing is a regression check. A shot with zero spread should still travel exactly along aimDir, and one with non-zero spread should stay within ±fireSpreadAngle/2. Projectiles should spawn at the starting point with their sprite rotated to match the velocity, and shake should still offset the camera away from the crosshair.